The license status text and the free-version tooltip show the free-file limit and the days-since-last-check period as typed-in numbers (5 and 30). If the real limits change, the screens will tell users the wrong thing. The messages should always show the values the license logic actually uses.

Right now the status panel formats two messages with numbers written straight into the call. The overdue-check message passes License.MaskedKey and the literal 30. The free-version message passes the literal 5 next to License.FreeLeft. The window's license button tooltip has the same 5, wrapped in a new object[]. FreeLeft already comes from License, so the "files left" figure follows the real state while the cap printed beside it does not. Nothing ties the two together, so changing the limit in one place would quietly break the wording in the others. I want to read the values from License (FreeFiles, GraceDays) so there is one source of truth. I still need to confirm those members exist, or expose them, with the same meaning the limit logic uses.

The tooltip needs the same fix. While I'm in those calls, I'll drop the explicit new object[] wrappers on L.F, since it probably takes params arguments. A test should check that the formatted status and tooltip strings contain whatever FreeFiles and GraceDays hold, in both languages.